The rifle script is hard to read. Almost every null check is wrapped in explicit casts to Object, and most float comparisons are cast up to double. Simple conditions like "is the hammer assigned" end up as long, noisy expressions. This makes the lever, hammer, primer and save logic hard to review or change. I want the file rewritten in plain, idiomatic C#, using ordinary null checks and float comparisons. The gun must behave exactly as it does today in firing, lever racking, hammer swipe, primer flick, audio cues and save/restore.

The script is full of expressions like `(Object)Hammer != (Object)null` and `(double)distance > (double)HammerSwipeDistance`. It also has upcasts such as `(FVRFireArm)this`, `(FVRInteractiveObject)this`, `(FVRFireArmRecoilProfile)null` and `(List<FireArmRoundClass>)null`. None of these add meaning. They only make conditions such as the fire gate in the hammer drop, the stoppy check in UpdateLever, and the primer handling in GetChamberRoundList and GetFlagDic harder to follow. My goal is a readability pass with no behavioural change.

I need to be careful with the Object casts. In Unity, `==` against null goes through UnityEngine.Object's overloaded operator. That operator also treats destroyed objects as null. Dropping the cast keeps that overload only when the static type of the expression derives from UnityEngine.Object. Transform fields like Hammer, Lever, Barrel, LeverLink and Trigger clearly do. The chambers, the FVRViveHand references, ForeGrip, AltGrip, CurrentHoveredQuickbeltSlot, the FVRFireArmRound and PrimerSparks are probably all MonoBehaviours or Unity components, but I still need to check each declared type. If any of them is an interface or a plain C# class, removing the cast would quietly switch that check to reference equality. That would make a destroyed component look non-null. The hand comparison, `currentHandHoldingGun == Hands[0]`, has two FVRViveHand operands, so it still uses the Unity operator if FVRViveHand derives from it.

The double casts are simpler. Widening a float to double is exact, so comparing two widened floats gives the same answer as comparing the floats directly. That holds for the grip-distance seed check, the displacement gate, the lever-closed tolerance, the touchpad axis, and the swipe and flick thresholds. I will write the literals as `0.0f` so no implicit widening comes back. The upcasts of `this` are implicit in C#, and the ternary in GetChamberRoundList infers its type from the list branch. The one cast I need to think about is the null recoil profile passed to Recoil. If Recoil has an overload whose parameter in that position also accepts null, the bare null becomes ambiguous. I need to look at the base class before removing that cast. If the compiler complains, I will keep the cast.

I am deliberately not going further than this. I could fold the repeated null-then-IsFull-then-IsSpent checks into a helper, or use `?.` and `??`. But null-conditional operators bypass Unity's overloaded equality, so they would change how destroyed objects are treated. A helper would also change the shape of the code, not just its noise. Keeping each condition in the same order and the same strictness makes the pass easy to verify against the current behaviour. The comments and the `this.` prefixes can stay as they are.

The edge cases are the boundaries, and I must keep them exact. The lever counts as closed only when the distance from LeverAngleRange.y is strictly below LeverPositionTolerance. The swipe and flick return early on distance only when it is strictly greater than the threshold, so a hand exactly at the threshold still counts. Opening is blocked only for strictly positive displacement. The negative sentinel in m_lastDistanceBetweenGrips still seeds on the first two-hand frame.

A test should pin down these points. Missing optional transforms, such as a null Hammer or LeverLink, must not throw. A destroyed NippleChamber or PrimerSparks must still be treated as absent. The hammer drop must fire only with a live primer, unless DebugSkipPrimer is set. A loaded, unspent main chamber must still block lever opening without the touchpad or BY button. Values exactly at each threshold must land on the same side as before. GetChamberRoundList must still return null for an empty chamber, and GetFlagDic must still record a lone live primer under "Primer".